The client code names packet ids in ways that do not match the packet id enum. The in-game say box and other requests need to use the right ids so the client builds and messages reach the right handlers. Callers should also be able to update the loading screen with only a label.

When the say window closes with text in GUIGameController, it sends PID.Say over NCW, with a short 100 and the trimmed input. The packet enum probably calls this packet Chat. The same kind of mismatch is in UltraConnection: WInfo, Dop, UsePassive, Worldinit, ItemUse and others. I will rename each call site to the enum's name rather than add alias members to the enum. That keeps one name per packet. I will leave the odd double cast through Int16 alone, since it does not change the value.

LoadingUpdate always needs p today, but its own comment says a negative p hides the percentage. Giving p a default of -1 lets callers pass just a label and reuses that hiding path, so no separate overload is needed. p = 0 still shows "0%", because the test is p >= 0f.

comWynik also needs fixing. It should pass the side list in D[1] to SetWynikSides, not the whole D.

Tests should check three things: a call with only a name shows an empty percentage, a chat message goes out under the Chat id, and a packet written by CGE reaches its handler even when it arrives split across reads.